The JumpGL sample page for the WebAssembly build has no way to wire up the swap chain panel that its markup names GPUCanvas. Without that, the GPU-backed Jump sample can't hold a reference to its panel and can't run in the browser alongside the other samples.

Right now this helper class in SkiaSamples.Wasm declares only the XamlApplyHandler0 delegate, which takes an SKSwapChainPanel. Nothing uses that delegate to give a freshly built panel its markup-declared name or handlers. JumpGL's InitializeComponent wants to build its content as a single expression, new SKSwapChainPanel() with the GPUCanvas assignment applied to it. So I need an extension method on SKSwapChainPanel that takes the handler, invokes it on the instance and returns that same instance.

I follow the same pattern the canvas samples (Jump, Drop, Atomic, Blooming) and the MainPage GridView use. Each gets a uniquely suffixed XamlApply method whose name has a hash-like part I can't fully explain. Reusing it keeps JumpGL consistent with them, rather than assigning a field and setting Content in separate statements, which Ovni does instead. Returning the instance is what lets the call sit directly in a Content assignment or a Children initializer. A check should confirm that GPUCanvas is non-null after InitializeComponent and is the same object as Content.